When an apartment has rooms in both the host model and a linked model, the link redoes the apartment's sheet that was first made for the host. The redone sheet should still carry the apartment's schedule, named after the apartment, such as PDV_A01.

When a sheet is redone, the host document deletes the sheet's schedule instance and then the schedule view itself. The existing comment says the view is deleted so later name checks do not see the old name as taken. But schedulesCrees still lists that name as a copy this instance made. The next request for that name, when the link redoes the sheet, probably treats the copy as already made and does not create a new one. The rebuilt sheet then ends up without a schedule, or pointing at a deleted view. So I remove the name from schedulesCrees before deleting the view. The name has to be read with GetElement(eid) while the element still exists. Renaming or keeping the old view instead would go against the comment's intent, which is to free the name.

The test makes the linked room belong to A01 and expects the sheet for A01. RecuperateurAppartement should report two bedrooms, typologie 3 and level RDC, the lowest level, on the host side. The V-A01 sheet should hold exactly one schedule instance, and its schedule should be named PDV_A01.